The symbol library list view leaks GDI resources. Every re-bind replaces the large image list without releasing the old one. The owner-draw code also creates a fresh pen and brush each time a selected item is painted, and nothing frees them. In a long session that re-binds often or repaints a lot, handles pile up and the process can run out of GDI objects. The control should release what it creates, both while in use and when it is disposed.

Today the bind routine loads the symbol definitions and then assigns a new ImageList to LargeImageList "everytime we re-bind". Whatever image list was there before is dropped with its images still attached and waits for the finalizer. That is slow to reclaim native handles. The draw handler is worse. For a selected item it calls new Pen(new SolidBrush(Color.Navy),1) and new SolidBrush(Color.FromArgb(100,Color.Navy)) inside the paint path, so each repaint of a selection leaks a pen and two brushes. The else branch, which paints a selected item with no image, leaks one more brush. Dispose only tears down components, so the final image list is never released either.

For the re-bind, I dispose the existing LargeImageList just before replacing it, guarded by a null check because the first bind has none. The same guarded disposal goes into the disposing branch of Dispose. For the outline I can use the stock Pens.Navy, which needs no disposal. The translucent fill has no stock equivalent, so it goes in a using block in both branches. Caching a brush field would also work, but that adds its own lifetime handling for no real gain. Other files get the same kind of cleanup for their brushes, graphics objects and native symbol buffers, and those are probably the source of the images in the list.

A test should run repeated re-binds and repaints of a selected item and check that the GDI object count stays flat. It should also dispose the control and confirm the image list's handle is released.